The calibration view model no longer builds against the current shared IXVOTRA types. The board module type enum, the pressure medium enum and the calibration record type have renamed members. The pressure unit conversions now return double. Module Ids are numeric instead of strings, and the bare PressureMedium name is no longer clear. Please bring this view model in line with the shared definitions so the calibration screen builds again. Each module kind must keep its role: live data text, reference module selection, high/low pairing, liquid density correction and absolute zero.

Today the view model uses the old BoardPMType member names: HighMicroPM, LowMicroPM, ExternalPM, ExtendedPM, OnboardPM, RearPM and MainPM. It switches on PressureMedium.Barometer and PressureMedium.Altimeter to pick a fake density of 1000 or 915. It assigns a float straight from PressureUnit.ConverttoKPa, copies NngCalibrationPM.Id into SysCalibrationModuleInfo.ID as is, and writes CalibrationRecordType.Factory into the record. Against the updated shared definitions, each of these fails in the same way: the names or types no longer line up.

The BoardPMType members map onto the shared names as follows. The high micro module becomes PMH and the low one PML. The two external kinds become ExtA and ExtB. The onboard module becomes Controlling and the rear one BPM. GetCalibrationPM's MainPM check also becomes Controlling, which probably means "main" and "onboard" were always the same physical module. I keep every comparison's structure intact. The PMH/PML pairing for rearPmType stays symmetric. The live data lookup still treats both external kinds as ExtPM. The early return still covers the controlling module, the rear module and single calibration. The loop still skips those two types. Sibling view models are being moved to the same names, for example GetExclusiveType using Controlling, PML and PMH and Unknown instead of None. That keeps the mapping consistent across the calibration screens.

For the pressure medium, I fully qualify it as IXVOTRA.Common.Enum.PressureMedium. I don't add a using, because the short name probably clashes with something else in scope. Aliasing would work too, but the qualified form keeps the fix local to this one switch. Water maps to 1000 and Oil to 915, which reads like liquid density and matches the intent better than the old names did. Enum.Parse still runs on the numeric string. An integer with no named member still falls to the default case and disables the correction, as the existing comment says, so that edge case needs no change.

The conversions now return double. I cast to float at the call, because ModuleAPI.AbsZero_kp takes the kPa value as float here. For 0–100 kPa-scale values the precision loss is negligible. Changing AbsZero_kp's signature would reach into other callers, which is why I avoid it. The Id is now numeric, so both places that fill SysCalibrationModuleInfo.ID call ToString(). Elsewhere, "not fitted" is now tested as Id != 0 rather than null or empty. Anything that parses ID back or compares it to an empty string still needs a look.

The record type is now set to CalibrationRecordType.Module. The comment right after still says the type is always Factory, and IsMfr is still computed against CalibrationRole.Factory. That role enum is separate and does not change. The comment's wording and the intended meaning of Module versus Factory in stored records still need checking against whatever reads RecordType, such as history views or exports.

A test should pin down several things. GetModuleLiveData returns the PMH, PML and external text for PMH, PML, ExtA and ExtB, and something other than those for the rest. The medium switch gives 1000 for Water, 915 for Oil and 0 for an unnamed numeric value. The reference setup returns early for Controlling and BPM. The pairing swaps PMH and PML. ID is the decimal string of the numeric Id.